Cloner.DeepCopy has two gaps. An object graph with a back-reference, such as a child pointing to its parent, does not come back with that shared identity intact. Fields declared on a base class are missed when the runtime type is a subclass. Copies should keep identity and carry every inherited field, with tests covering both.

Process walks the graph fresh on every visit, so an object reached twice becomes two separate copies. A cycle probably never ends. It also reads fields with type.GetFields on the runtime type only, and private fields declared on a base class are not returned that way. I'm changing Cloner to keep a reference-keyed map of copies. Each new object or array is registered before its contents are walked, so a back-reference resolves to the copy already under construction. Fields are then gathered per declaring type with DeclaredOnly, up the BaseType chain.

This test file needs to pin down both behaviors. I'm giving Node a parent field and an auto-property Depth, and adding an empty Leaf subclass. The child becomes a Leaf with Depth 2 whose parent is the original. The copy's child.parent must be the very same object as the copy. Depth must survive on a subclass instance, because Node's backing fields are private to Node, so only the per-base-type walk picks them up.